The ArrayToString helpers give a malformed string for empty arrays. An empty array comes back as "{ " with no closing brace, so log lines and debug output look cut off and can be misread. Every overload should return "{ }" for an empty array. Output for non-empty arrays should stay exactly as it is, and the summary comment should describe the corrected behaviour.

Each ArrayToString overload starts from "{ " and walks the array. Every element except the last gets ", " after it, and the closing brace is only added in the branch for the last element. An empty array never enters the loop, so that branch never runs and the caller gets "{ ". The same body is repeated across the overloads for object[], bool[], float[], Vector3[], another one whose signature I still need to check, and the one that prints each element's .name. All of them need the same fix.

The smallest fix that keeps non-empty output byte-for-byte the same is to handle the empty case at the return: if array.Length is 0, append "}" to what has been built, otherwise return as now. That gives "{ }". I could rewrite the loop to close the brace after it, but that would change the separator logic in six copies and risk small formatting changes that callers may depend on. A shared generic helper would be tidier but is a bigger refactor than this needs. Null elements still throw on ToString (or .name), and the summary should keep saying so. A null array is not handled here either. Tests should check that an empty array gives "{ }" for each overload, and that one- and multi-element arrays give the same strings as before.